In the quiz answer panel, a player who clicks an answer finds the answer buttons unlocked again on the next refresh while the question is still running. They can then send more than one choice for the same question. The countdown also keeps ticking after they answer. After one choice, the buttons should stay locked and the countdown should stop until the next question arrives.

Right now OnAnswerButtonClicked turns off the BoxCollider on every entry in m_kButtonAnswer. RefreshAnswerButton only locks the buttons when m_eAnswerState is AS_Waiting, and the old comment says Update re-enables them in any other state. So while the state is AS_Ing, the next refresh undoes the lock, and a second click sends another answer. RefreshCountDown also runs whenever the state is AS_Ing, so the timer keeps going after the player has answered.

I'll track "answered this question" as its own boolean member rather than trying to reuse the panel state. The server drives m_eAnswerState through UpdateAnsterState, and inventing a fake state just for this could confuse other code that switches on it. The flag gets set in the click handler. The handler also returns early if the flag is already set, which guards against a double click landing in the same frame. RefreshAnswerButton treats the flag like AS_Waiting and keeps the buttons locked. RefreshCountDown skips counting while the flag is set. The flag is cleared where new question data arrives, just before the state goes back to AS_Ing, so each question starts unlocked. I still need to check whether any other path starts a question or resets the panel without going through that branch. A test should check three things: a second click on the same question sends nothing, the countdown stops after answering, and a fresh question brings back clickable buttons and a running countdown.